When saving AI upload images is turned on (OpenSaveAiUploadImg is "1"), the item name becomes part of the saved file's name. Today only a forward slash is stripped from that name. Other characters that file names cannot contain, such as a backslash, colon, asterisk, question mark, quotes, angle brackets or a pipe, pass straight into the file name, so the image can fail to save or end up under an odd path. Every place that builds this file name should drop all characters that are invalid in a file name, not just the slash.

Each spot where an AI upload image is saved first checks SysConfig.GetInstance().SysINIData.OpenSaveAiUploadImg == "1". It then derives a txtItemName from itemName. If itemName is non-empty and contains "/", it calls Replace("/", ""); otherwise it falls into an else branch that probably uses the name unchanged. The comment says why: a slash would be read as a directory separator. That reasoning covers other characters too. A backslash is a separator on Windows, and characters like ':' '*' '?' '"' '<' '>' '|' are simply not allowed in file names there. An item name containing any of them still reaches the file name intact, and saving the image probably throws or writes somewhere unexpected.

The cleanest fix is to ask the platform which characters are invalid instead of listing them by hand. Path.GetInvalidFileNameChars() returns that set. I can use itemName.IndexOfAny(...) >= 0 as the test in place of Contains("/"). For the cleanup I can use string.Concat(itemName.Split(...)), which splits on every invalid character and joins the pieces, removing each one in a single pass. Chaining Replace calls would mean keeping a hand-made list in sync with the platform, and a Regex would add an escaping problem for little gain. The character set includes '/' on every platform, so the current behaviour for slashes is kept. I am keeping the if/else shape so the else branch still runs as it does now.

I am choosing removal rather than substitution with something like '_' on purpose. Removal matches what the slash handling does today, so existing files for names that only contained a slash keep the same names.

There are edge cases. A name made entirely of invalid characters becomes an empty string after cleaning. That still goes into whatever file name is built after this block, which probably carries other parts as well, but it is worth a look. The invalid-character set depends on the platform. On Unix-like systems it is probably much smaller, but this application almost certainly runs on Windows. The IsNullOrEmpty guard is unchanged, so a null name still takes the else branch. Control characters are in the set too, so stray tabs or newlines in item names are removed as well.

This logic is copied into several methods of this file, six places in all, and into at least one other MainMenu file. Every copy needs the same edit, or names will be cleaned differently depending on the path. Other files in the project probably have the same pattern and should be searched for Contains("/") near OpenSaveAiUploadImg. Path must be available through System.IO in each file; that needs checking. The explanatory comments should now describe invalid file-name characters rather than only the slash. A shared helper would reduce the duplication, but I am keeping this change focused.

A test should cover several item names. One with a backslash, colon, question mark and pipe should come out with those characters removed and everything else in order. One with only a slash should give the same result as before. A clean name should pass through unchanged. Ideally a test also confirms that the resulting path can actually be written.